The Exchange toolbar administration page gets all of its localized strings through ExchangeToolbarTextResources.GetText with bare numbers such as 0, 2, 8 and 13. A reader cannot tell which string is meant without opening the resource table. It is also easy to pass the wrong index and get the wrong text on a button or dialog. The same habit appears in the toolbar overview page and in other Exchange admin pages. I want each lookup on the toolbar page to say by name which text it fetches. What users see on the page must not change.

Right now the toolbar page calls ExchangeToolbarTextResources.GetText(languageID, n) with integer literals. Index 0 is the page title and 1 is the description, formatted with WhitelabelConfiguration.ProductName. Indices 2 and 3 are the Outlook and OWA tab captions, and 4 and 6 are their descriptions. Index 5 is the download button, 8 the install button and title, 9 the install confirmation text, and 10 the uninstall button and title. Indices 11 and 12 are the error messages, and 13 and 14 the success messages. The code works, but nothing in it records which index is which. The fact that 8 is used both for the install button and for two dialog titles is only visible by cross-checking. Gaps in the numbering, such as 7 not appearing here, leave open whether anything else still depends on it.

The plan is to replace every literal with a named constant exposed on the resource class itself. The names are TextIDPageTitle, TextIDPageDescription, TextIDOutlookToolbar, TextIDOWAToolbar, TextIDOutlookToolbarDescription, TextIDOWAToolbarDescription and TextIDDownloadOutlookToolbar. The install and uninstall ones are TextIDInstallOWAToolbar, TextIDInstallOWAToolbarMessageBoxText and TextIDUninstallOWAToolbar. The error and success messages become TextIDAnErrorOccurredDuringInstallation, TextIDAnErrorOccurredDuringUninstallation, TextIDOWAToolbarHasBeenSuccessfullyInstalled and TextIDOWAToolbarHasBeenRemovedSuccessfully. I am putting the constants on the resource class rather than in a private enum or local constants on this page. The overview toolbar page reads the same indices to build its template variables and dialog, so one shared definition keeps both in step. A page-local set would just duplicate the mapping.

The main risk is getting a mapping wrong, because the numbers then silently change meaning. Each constant must equal the literal it replaces, with no renumbering. For example, TextIDInstallOWAToolbar must stay 8 wherever it is used: the button text, the result dialog title, and the confirmation dialog title. The string.Format call on the page description still relies on resource 1 containing a {0} placeholder, and that stays untouched. I am also leaving other lookups alone: CommonPhrases.GetText(LanguageID, 37), the MenuDefinitionTextResources lookup in the content title, and the hardcoded red "OWA Toolbar is not yet supported for Exchange 2013" literal. Localizing that literal is a separate job.

Other places need the same treatment so the convention is consistent. The overview toolbar page builds its NameValueCollection and a String.Format dialog from indices 2, 3, 4, 5, 6, 8, 10, 13 and 14. The secure login, front page and help diagnostics pages use their own resource classes. Each of those classes needs its own TextID constants. ExchangeFrontPageTextResources is a case in point: its title is at 4, not 0, so the same constant name cannot assume the same value across classes. The secure login page still has a literal 12 for the Windows credentials label, which probably warrants a later look.

I considered switching GetText to take an enum. That would touch every caller of every resource class at once and change signatures. Plain int constants keep the existing GetText(int, int) shape, so the change is purely mechanical at call sites.

For testing, the thing to pin down is that each constant's value equals the index that was used before. A small test can assert that the title is 0, the description 1, the install text 8, and the success messages 13 and 14, and likewise for the other resource classes. It should also check that GetText for each constant returns a non-empty string for the default language. Rendering the toolbar page and the overview dialog should give identical text before and after.